Under Mono, the file-open dialog that Timer2's tick handler shows when guOpenFD is set causes trouble: while it stays open, Timer2 gets no more ticks, so the program's periodic work stalls. It should behave as on Windows, with the dialog usable and the timer still ticking.

Today Timer2_Tick checks guOpenFD = 1, clears it, sets guIsOpenFD = 1, sets ofd1.InitialDirectory and goes on to the dialog, all inside the Tick event. Per the comment I am writing, Mono does not run a timer's Tick while that same timer's Tick handler is still running. The modal dialog keeps this handler on the stack, so Timer2 effectively stops until the user closes it.

The fix is to leave the tick first and open the dialog afterwards. When the sender is Timer2 and guOpenFD is 1, I BeginInvoke Timer2_Tick itself with Me as sender. The queued call runs after the tick returns, and because the sender is no longer Timer2 it falls into the branch that opens the dialog. Reusing the handler keeps the dialog code where it is; a separate method would also work, but this change is smaller. Stopping the timer is no option, since it must keep ticking. One edge case: guOpenFD is only cleared in the deferred call, so another tick before it runs could queue a second one. That call finds guOpenFD already 0 and does nothing. I should still look at what the rest of the handler does when the sender is Me. A test should check that Timer2 keeps ticking while the dialog is open and that the dialog opens only once.